The boss spawn code still asks the texture provider for textures under its old descriptive accessor names. The provider's accessors now use numbered names, so this code no longer lines up with it. Each boss type needs to keep getting its own texture after the rename.

Right now the spawn code maps a BossType to a texture with a switch: Golem, Crystal, Stone, Tree and Ancient each call a matching accessor like GetGolemBossTexture, and any other value falls back to the Golem texture. The boss then spawns 200 px to the right of LocalPlayer. The monster sprite table calling ArtCatalog is moving to numbered accessors at the same time. So the accessors on `textures` are probably renamed too, and these calls would no longer resolve.

I'm only pointing each case at its renamed accessor: GetTexture59 for Golem and for the default arm, and GetSprite21 through GetSprite24 for Crystal, Stone, Tree and Ancient. I'm not keeping wrappers under the old names, because the other callers are moving to the new names directly. The mix of "Texture" and "Sprite" prefixes is unclear to me. I still need to check that each number refers to the right image, since a swapped index would compile and still draw the wrong boss. A test should spawn each BossType, including an unlisted value, and check the texture it gets, with the fallback matching Golem's.